When the remote settings server is down, one queued callback that throws stops the rest of its batch from running. The menu then half-works: redeeming a code never shows the "network error" toast. Each queued callback should still run even if another one fails, with the failure logged.

TimeDriver's update loop drains two queues. The first is _laterCallList. Its ForEach calls each action with no guard, so an exception skips the remaining actions and also skips the Clear after the loop. The second is _mainThreadCallList, drained under luckObj. There the whole ForEach sits in one try, so the first throw abandons the rest of that batch, which is then cleared anyway, as the existing comment admits. Callbacks from a failed settings fetch probably land in these queues. One throw can therefore swallow the toast callback that comes after it.

I'll wrap each action in its own try/catch and send the exception to Debug.LogError. Each callback then stands alone, and both lists are still cleared once per batch. I'll keep the outer catch, and I'll rewrite the comment to say that the rest of the batch still runs. The test should point the settings host at a closed port and drive the redeem flow. It should check for the network-error toast and for no "Exception" in the output. The "兑换码错误" toast should not appear.